Across the presentation layer, the component types the code checks no longer match the component types the model actually uses. As a result, cost sheets fail to open for real components such as topsides, jackets, GBS, semisubs, TLPs, barges, tankers, cylindrical hulls, offshore wind farms and the onshore types: the request quietly returns nothing. Replacing an onshore pipeline also fails to find it, because it lives on a link and not on a node. Every supported component should open its cost sheet, and onshore pipelines should be found and replaced the same way offshore pipelines are.

The cost-sheet opener passes a long chain of inequality tests on qfdc.ComponentType, and a component only gets a sheet if its type appears there. Any type not on the list falls through and returns null. The chain still names OffshoreFixedFacility, OffshoreFloatingFacility, None, CalmBuoy, SubseaTree, Template and GeneralOnshore, and, in the integer-cast group, Seeline. Those names do not match the set the rest of the presentation code now switches on: TOPSIDES, JACKET, GBS, TANKER, SUBSEA, ONSHOREPIPE, LANDFALL and the others. So the components users actually build never match the list and get no sheet.

The fix is to spell out the concrete types in the list. On the offshore side these are TOPSIDES, JACKET, GBS, SEMISUB, TLP, BARGE, TANKER, CYLINDRICALHULL and WINDFARMOFFSHORE. On the onshore side they are ONSHOREDRILL, ONSHOREINFRA, ONSHOREPRODFAC, ONSHORETERMFAC, ONSHOREUSER and ONSHOREWELL. NOTSELECTED replaces None. In the cast group, ONSHOREPIPE takes the place of Seeline. I keep the existing shape as a list of exclusions rather than turning it into a set or a switch. The comment above it already tells maintainers that a new type must be added to this list, and rewriting the structure would widen the change past the naming fix. I also keep the (int) comparisons for the LNG group as they are. Why they are cast is unclear to me, and I don't want to change how they compare. The licence check runs before this list and is not part of this work.

The second spot is the component swap routine. Pipelines and offshore power cables are looked up through link contents, and one further branch covers Seeline components the same way. Onshore pipelines are the type that actually sits on links here. Another part of the code now creates an onshore link for ONSHOREPIPE and an offshore link for PIPELINE and POWERCABLEOFFSHORE. So that branch should test ONSHOREPIPE, and the summary comment should say "onshore pipelines" rather than Seeline. Every other type still swaps only the first node whose Tag matches, and that path stays as it is.

This has to agree with the sibling changes. The tree image mapping, link creation, toolbar node creation, GUI block grouping and image-info lookups all move to the same type names, and they need to land together with this file or it will not compile. I still need to check that every name I reference, such as SEMISUB, TLP, ONSHOREDRILL, ONSHORETERMFAC and NOTSELECTED, really exists on the enum. I also need to check that any other use of the old names, here or in other files, is updated too.

There are some edge cases to think about. A NOTSELECTED component will pass the list, just as None did before, so the code after this check has to cope with a component that has no concrete type. Onshore pipelines can now sit in both the cost-sheet group and the link search. I need to confirm that a schematic whose onshore pipelines all live on links still ties the tree node to the new component after a swap.

Tests should cover several things. Each listed type, offshore and onshore, should get a non-null cost sheet. A type left off the list should still return null. Swapping an ONSHOREPIPE component should search the links and replace the matching one there instead of looking for a node Tag. Swapping a node-based type such as TOPSIDES should still replace only the first matching node.